When a class that appears on a diagram is renamed, but nothing on the diagram itself changes, the impacted-diagrams search does not report that diagram. A change to an element should count as impacting every diagram that shows it, so reviewers see which views a merge affects.

The reference constraint table in IntermediateReference maps reference names to ReferenceConstraints. "~Owning" gives the child-of-source link that Diff follows up to the root. A diagram node or link refers to its model element through an "Element" reference, and that name has no entry in the table. So Diff never reaches a diagram from a changed element. A diagram counts as impacted only when its own nodes change, for example when a node is moved. Adding "Element" with ReferenceConstraints.Impact should let Diff take the node or link along with the changed element, and then its diagram through the owner link. I am not giving it existence or update semantics: a node showing an element should not delete or rewrite the element.

The test becomes a theory that loops over each ImpactedDiagramsMode, using the Overview, SubView and Quiet diagrams. In the first case only MyClass is renamed, and Overview alone should be impacted. In the second case Inner is renamed and the class is moved, and two diagrams should be impacted. In both cases Quiet, which shows an unchanged element, must stay out of the results.